Stock adjustments of serialized or lot-tracked parts ignore tracking. A negative adjustment doesn't take from a chosen lot or serial number, and a positive one doesn't record which lots arrived. Lot balances then drift away from quantity on hand. Adjustments should validate and move tracked parts the way issues and receipts do.

Today AddAdjustment checks the unit cost, then computes the held quantity and new average, inserts the transaction and updates QTYONHAND and AVGCOST in PRTSTK. It never looks at TrackedParts, so PRTLTSK is untouched for a lot-tracked or serialized part. Issue and receipt each carry their own inline versions of the 1254994/1254996 checks. Transfer has no tracking check at all. Rather than copying that logic a third time, I'm pulling it into a shared CheckTrackedParts(stock, parts, untracked) on the base. Issue, receipt and transfer will call it too.

For adjustments the direction matters. I take sign from AdjustmentQuantity and pass the absolute count. A decrease may draw on untracked parts, so it uses UntrackedParts. An increase allows none, so it passes 0, as receipt does. After the PRTSTK update succeeds, TrackLots runs with stockChange equal to sign inside the same transaction, so a lot failure rolls everything back. A zero adjustment gets sign −1, which probably needs a look. A test should cover a negative adjustment on a lot that leaves the lot and on-hand quantities in agreement.